When an email's HTML body has an img tag whose src attribute comes right before the closing bracket, as in `<img alt="logo" src="logo.png">`, the image is not rewritten correctly. It is either skipped or the match runs into the surrounding markup. Every img tag's src should be picked up and rewritten, however the tag ends.

The regex that rewrites image sources splits each img tag into three groups: the part up to `src="`, the src value, and the rest of the tag. The third group requires at least one character between the closing quote and the optional slash plus `>`. For `src="x"/>` or `src="x" alt="y">` that holds. For `src="x">` it does not, because nothing sits between the quote and `>`. The lazy `.+?` then takes the `>` and looks for a later `>` on the same line. Or the src group backtracks past its closing quote to a later quote. Either way, group 2 can end up holding more than the real src, or the tag is not matched at all.

The smallest fix is to let that gap be empty by switching the third group's `.+?` to `.*?`. Groups 1 and 2 stay as they are, so the replacement delegate still rebuilds the tag around the new src. I want tests for `src="a.png">` followed by more markup, `src="a.png"/>`, `src="a.png" />`, and src followed by other attributes. Each should leave group 2 holding exactly the src value and the rest of the body unchanged. Callers probably rely on the rewritten bodyHTML and the imgIDs dictionary, so those should be checked too.